The loop that splits a variable expression into its name and formatter parts uses vague local names (text1, temp). These make it hard to see that one holds a text segment and the other a parsed callee ID. Rename them so the code reads clearly, keeping behaviour exactly the same.

The loop walks textsArray. The first segment becomes variable.Name. If that segment is at least 36 characters long, the code tries to parse its first 36 characters as a Guid. A non-empty result sets IsActivityBinding, because the comment says a name can carry a callee ID used to swap the full HL7 message for a formatted string. Every later segment goes to ApplyLegacyFormatterSegment. The names text1 and temp hide all of this: the first is one part of the split text, the second is the callee ID the comment describes. I'll rename them to textPart and calleeId. I'll keep the structure as it is, including the >= 36 check and the TryParse into a variable initialised to Guid.Empty, so the change is purely about names.

Nothing outside this loop refers to these locals, so no other code needs to change. Since behaviour is meant to be identical, existing tests should pass untouched. They should cover three cases: a name whose first 36 characters form a valid GUID sets IsActivityBinding; a name shorter than 36 characters does not; and later segments still reach the formatter.